Several scene tests pass without proving the scenes work. The achievements test sets up the board's first cell itself instead of trusting the scene. The boss lobby never opens its last weekday tab. The costume and network scenes can log exceptions unnoticed. The network test accepts any "Receive : " line even when the payload is empty or garbled. The tests should exercise the scenes as they ship and fail whenever a scene throws or returns the wrong data.

Right now the achievements test finds the AchievementsViewManager, takes AchievementItems[0] and forces its AchievementType to AT.GOLD. The comment says that is what the scene does, so the test is doing the scene's work. If the scene stops setting up that first cell, the test still passes. I want to drop that setup and let the Game scene's own loading fill in the board. That probably needs a look at how the board is set up when ShowAchievement runs, so the cell comes out the same way without help.

The boss rush lobby test goes straight to GoFieldBtn. I want it to first load day 6 through TimeAttackManager.LoadDay, since every day of the week has its own tab. Day 6 is the highest index I plan to cover, and it is the likeliest to fall off a table or array. An exception there would only show up in the log, so I follow the tap with Assert.False(Play.Logged("Exception")).

I add the same check to the end of the costume test, which only compares sprites today. A sprite can be right while something else in the scene threw. In the network test, Until(() => Play.Logged("Receive : ")) matches the prefix alone, so an empty or wrongly decoded reply still passes. I tighten it to wait for "Receive : 안녕" so the Korean text has to survive the round trip. Then I assert that no exception was logged.